While visiting a friend and pranking their pet, tapping the friend's pet doesn't behave right. During the prank, a tap should count as a click for the pet's own FSM so the prank can respond. Once the prank window is closed, a tap on the same pet should open the friend menu again. Both modes need to work, and the friend-visit test should cover them.

Today the friend-visit journey only checks windows. It opens the prank window (UI_FriendHit) and sees its "0/10" progress text and that UI_FriendSub's UI is gone. It closes it, visits the email window, and closes the sub menu through its Mask. It never taps Space/Pets/FriendPetHe, so nothing checks where a tap on the friend's pet goes. The pet's layer probably decides which handler gets the tap. If so, the pet stays on the layer that opens the friend menu even while the prank is open, and the FSM never sees the click. I plan to have UI_FriendHit switch the pet to Enum_Layer.pet2 in BeforeShow and back to pet1 in BeforeHide, through TVisitFriendProxy.SwitchPetLayer. Doing it in the window's own lifecycle, rather than in the close button or the click code, means every way out of the prank restores the layer. I should still check that SwitchPetLayer handles the friend pet not being loaded yet.

The test should pin both sides. While the prank is open, I add a handler for Event_Enum.Pet_FsmPetClick and tap FriendPetHe. I remove the handler before asserting, so a failure doesn't leave it attached for later tests. The handler must record exactly one click whose first argument is PetEnum.PetType.FriendHe. After the prank and email windows close, I also dismiss the sub menu through its Mask. Then a tap on the pet must bring back Canvas/UI_FriendSub/UI/Hit.